The routine that builds the per-property editors for the local configuration grid is hard to read because of its variable names. The list of configuration nodes is called `dc`, which says nothing. The editor created in each branch is called `text`, even when it is a font picker, a spin editor or a memo editor. Please rename these locals so the names say what they hold. This is a naming cleanup only: the grid has to show the same editors, captions and values as it does today. It goes along with a similar cleanup of a misspelled field elsewhere.

The code today asks `LocalConfigHelper.GetNodeList()` for the configuration nodes and keeps the result in `dc`. It enters the loop only if that is non-null with a positive `Count`, and loops over it as `System.Xml.XmlNode`. For each node it reads the `name` attribute and branches. Names FONTSTYLE, DBCONECTIONSTRING, PASSWORD and FTPPASSWORD get fixed editors. The last three take their values from `SystemInfo`. Other nodes are routed on `propertyData`: BOOL or AUTHORIZATION, `IsMoney()`, a length of 50 or more, or a plain text editor as the fallback. Every one of these branches builds a repository item and assigns it to a local called `text`. It then adds that item to `gridControl1.RepositoryItems` and passes it to `_gridEditor.Add` with either the description or the name as caption.

Nothing is broken in behaviour. The trouble is readability. `dc` reads like a leftover abbreviation, and `text` is misleading when the object is a `RepositoryItemFontEdit`, `RepositoryItemSpinEdit` or `RepositoryItemMemoExEdit`. Someone maintaining this has to look at each constructor to learn what the variable holds. I'll rename `dc` to `nodes` and use `editor` in every branch. `editor` fits all the repository item types and matches the role the object plays when it goes to `_gridEditor.Add`. A per-type name such as `fontEdit` or `spinEdit` would be more specific, but it would make the branches look more different than they are. One name also keeps the shared pattern easy to see.

I'm not folding the near-identical branches into a helper, though the repetition invites it. The branches differ in constructor, in initializer properties (`Increment = 1` on the spin editor, no `BorderStyle` on the font editor) and in where the value comes from. A helper would need several parameters and would mix a behavioural refactor into what should be a pure rename. The BOOL/AUTHORIZATION branch is left as is. The comments about where values come from and about reading stopping at the first PasswordRight node stay, since they still describe the code.

Edge cases are scope ones. Each `var editor` is declared inside its own `if`/`else` block, as `text` was, so using one name across siblings does not clash. I still need to check that no outer variable called `editor` or `nodes` exists elsewhere in the method. Such a name would cause a compile error in C#, or hide a field if there is a class member of that name. I'll also check that nothing later in the method still uses `dc` or `text`, so no stale reference is left.

The related change elsewhere renames the misspelled field `diciItemId` to `dicItemId` in a dictionary item detail form. That covers its declaration, both constructors that set it from `dicItemID`, and the save path that writes `model.DataItemId`. That is the same kind of cleanup, and every use of the field has to change together so the form still compiles and still writes the constructor's value on save.

No new behaviour needs a test. The useful check is that the grid is unchanged. The same editor types should appear for the special names and for each `propertyData` category, with the same captions. The three `SystemInfo`-backed rows should still show the connection string, password and FTP password. A quick comparison of the built `_gridEditor` entries and `RepositoryItems` before and after, on a sample node list, would confirm the rename changed nothing else.